Several tests in this business-licence test class are laid out wrongly. Many `[Fact]` attributes, and the summary comment above the `Sign()` helper, sit one tab deeper than the member they belong to. Each one also runs straight on from the closing brace of the method before it. Reading the file, the attributes seem to belong to the method above, which makes the class hard to scan and review. The file should follow the same indentation as the rest of the class, so that every attribute and doc comment lines up with its own method. The tests themselves should not change.

In this test class the methods are indented two tabs inside the namespace and class. In about nine places, though, a `[Fact]` line is indented three tabs. Those tests include `TheStatusCodeAndTheDefaultNextMilestoneArePickedFromTheirPopups`, `ConditionCheckRowsArePickedFromTheConditionTypePopupAndCheckedForUnknownAndRepeatedTypes`, the inspection, endorsement and fee check-row tests, the check-type popup test, `EndorsementTypesAreLinkedToAnEndorsementMilestoneOnceEach` and `ATypedCheckFormulaIsFoundAmongTheCheckFormulaHandlers`. The same happens with the `/// <summary>` comment on the private `Sign()` helper. Each of these lines comes right after the previous method's closing brace. The compiler ignores the whitespace, so each attribute still applies to the method that follows it. A reader sees something else: the deeper indent makes `[Fact]` look like the last line of the method above.

This is cosmetic, so I want the smallest edit that fixes it. For each misplaced `[Fact]` I drop the extra tab so it lines up with its `public void` line. For the `Sign()` comment I also add one blank line between the end of the previous test and the comment, because that is where a doc comment and the member before it run together most clearly. At the `[Fact]` sites the closing brace and the attribute stay next to each other with no blank line. I only move the indentation there, and adding blank lines across the whole file would be a wider style pass.

One option is to run the whole file through a formatter. I'm not doing that, because it could rewrap or reorder things I haven't looked at, and it would bury the real fix in unrelated churn. Other test edits are going into sibling test files, where assertions change to check `Load().IsNoDataFound` or `LoadByKey().IsNoDataFound` instead of comparing a fresh collection's `Count` to zero. A formatter run here would tangle with that work for no gain. Hand-fixing only the misaligned lines keeps this file's change easy to read.

The one edge case is making sure I don't move an attribute off its method, or split the doc comment from `Sign()`. Whitespace alone can't do either, but I'll check that each `[Fact]` still sits directly above a test method and that the summary still sits directly above the helper. Method names, bodies and the private helpers like `Sign()`, `StatusCheckOf`, `WithBakery` and `StoredCheck` stay as they are. So the assertions and the messages they expect, such as "Message: Milestone is being used as a default milestone.", don't change.

Nothing else has to change for this file. Other files in the same pass carry their own edits. One test-helper program drops its `field` command, and one test that needed a billing-enabled screen is cut back to only the case without it. Those are separate from this layout fix, and I won't connect them here beyond keeping the edits apart.

No new test fits, because behaviour doesn't change. What I should check is that the build still succeeds and the runner still finds the same set of `[Fact]` methods in this class under the same names. A missing attribute or a test that silently disappears from discovery is the only way a layout edit like this could go wrong.